Two problems remain after a story picture becomes the desktop backdrop. When several pictures arrive while a fade is still running, older layers stay behind instead of leaving only the newest. A 4:3 picture, narrower than a widescreen display, is cropped with a source area that reaches past the picture's edges. On the map, Mytilène's marker sits on the border of its tile and disappears when the neighbouring tile scrolls out of view, so it can no longer be tapped. All three should behave correctly, and the tests should catch any return of these problems.

In setBackground, cancelling a running transition sets it to null, but the background and backgroundSource lists keep whatever they held, so each picture received in quick succession adds another layer. The crop branches on source.Width > source.Height. That only checks whether the picture is landscape, not whether it is wider than the screen. For a 4:3 picture on a wider screen it takes the full height and computes a width from the screen ratio, and that width is larger than the picture. I will compare the two aspect ratios by cross-multiplying source and viewport sizes. When a fade is cancelled, I will drop every layer after the first so the new picture fades in from the newest one. The comment's example also needs correcting to the height crop it now produces.

On the map, a place is unloaded when its marker's bounds intersect the tile being removed. A marker on a border therefore goes with either neighbour. I will instead unload a place only with the tile that loaded it, which MapData.Get(id).Item1 identifies. The other check the code suggests, intersection with any tile still loaded, would depend on the order of loading and unloading.

In the backdrop test I keep the background list in a local. After a 4:3 picture arrives, the newest layer's source rectangle must lie inside that texture's bounds. A second picture follows while the fade is still running. After enough steps for the fade to finish, exactly one layer named selfies/alep must remain. In the map test I keep the pointsOfInterest list and drag the map 300 pixels right, which probably unloads the tile next to Mytilène's. Its entry must still be in the list. I then drag back, and the existing tap on its marker checks that it still opens the journal. The restart check after the backdrop part stays as it is.